Three bugs in the Utilities code need fixing. A date of birth that isn't a real calendar date, such as 31 April, still passes the Required check, because the DOB property returns a minimum date instead of nothing. A dose written with a comma decimal, like "2,5 micrograms", imports as 5. An "MR" source line such as "Felodipine MR 10mg" can match the plain Felodipine entry instead of the modified-release one. Each of these produces wrong patient or medication data.

Person.DOB joins DOBY, DOBM and DOBD and calls DateTime.TryParse, but it ignores the result and returns the out value. When parsing fails, that value is DateTime.MinValue, which is not null, so Required passes. I'll return null when TryParse fails. The comment about the current culture still holds. The test sets day 31, month 4 and year 1990 and expects exactly one validation error, "Please provide your Date of Birth.". It then changes the day to 30 to confirm that a real date still comes through.

In the dose extraction, the amount pattern only takes a dot as the decimal mark, so "2,5" matches only "5". I'll allow either a dot or a comma in the pattern and replace the comma before the invariant-culture decimal.TryParse. Taking only the first amount-and-unit pair, with "mg" matched before "g", stays as it is. The test checks that "2,5 micrograms daily" gives a Dose of 2.5.

In ScoreMedication, a plain name found inside an M/R source gets the full-name score of 0.95. That can beat the M/R entry when the M/R tokens don't line up. I'll allow the full-name branch only when the entry is itself modified release or the source doesn't look modified release. Otherwise a plain entry falls through to the first-word rules, which score it at 0.70 against an M/R source. I'll update the summary comment to say this. The test adds a plain Felodipine entry alongside the catalogue's M/R one and expects "Felodipine MR 10mg" to resolve to m2.